The eDHCPSetting enum members (AUTO, Static, DHCPSetting_Invalid) use inconsistent naming and clash with the E_-prefixed convention that other enums such as eCheckState.E_CHECKED follow. They should be renamed consistently, and every Ethernet dialog handler that uses them should be updated so the project still builds and behaves the same.

The Ethernet settings handler here gives the local interface its defaults: Disable true, port 80, the processing interval taken from the current OI type, and DHCPSetting and DNSServerDHCP both set to eDHCPSetting.AUTO. The enum members mix styles: AUTO, Static and DHCPSetting_Invalid. Other enums already use the E_ prefix, for example eCheckState.E_CHECKED. So the enum is renamed to E_AUTO, E_STATIC and E_INVALID_DHCP_SETTING. I do a straight rename rather than adding aliases because keeping both names would leave the inconsistency in place. Only the names change, not the meaning, so the defaults here stay automatic for both settings.

Every reference has to follow the rename. That includes the address check that runs only when DHCP is off, and the DNS save path that keeps addresses only for a static setting. Other handlers probably use the enum too, and the compiler will flag them. I still need to confirm the underlying numeric values are unchanged, because stored project settings probably hold them. A test should confirm that a new interface defaults to automatic and that saved settings load with the same DHCP values.